When a board doesn't answer a command in time, the command methods in this API throw a timeout exception out of the serial read instead of failing the way they do for every other problem. Callers already check the boolean result and errorMsg, so an unanswered command crashes or escapes their error handling. I'd like a read timeout, or a failed read on the port, to make the command return false with an explanatory errorMsg, the same as a malformed reply. This should hold in this command set and in the other command-set classes that read replies the same way.

Every command method here follows the same pattern. It writes the command with m_serialComm.WriteToPort, which already reports failure through its bool result and errorMsg. Then it calls m_serialComm.SerialCommPort.ReadLine() directly. The methods rewrite "ACK " to "ACK, " and pass the reply to CheckValidSerialResponse with the expected parameter count. The comment above the first read says it plainly: ReadLine blocks until a newline arrives or the read timeout expires, and a timeout surfaces as an exception, not as a false return with errorMsg. So the write half of each command follows the bool-plus-message contract and the read half ignores it.

The cause is the direct reach through to the raw port object. I could wrap each call site in try/catch, but there are about ten in this file alone. The sibling command-set classes (the bootloader, board-info and brake/torque ones) repeat the pattern many more times. Scattering identical catch blocks would be noisy and easy to get wrong in the next method someone adds. Instead I want one read method on the serial comm wrapper, ReadLineFromPort, next to WriteToPort. It catches the timeout and port failures and returns an empty string.

I'm returning "" rather than adding another out errorMsg, on purpose. The call sites stay a one-token swap. The empty string flows through the existing Replace and into CheckValidSerialResponse, which probably rejects it because an empty string cannot split into the required field count (3 for a bare ACK, 4 for one parameter, 9 for six status values). That rejection then fills errorMsg and the method returns false. I still need to look at CheckValidSerialResponse to confirm that an empty reply produces a readable message and doesn't index past the end of the split array. If the message it gives is confusing for a timeout, it may be worth adjusting. I'll also update the comment at the first read to describe the new behaviour.

There are edge cases. A device that sends a genuinely empty line becomes indistinguishable from a timeout, but that reply was invalid anyway, so treating both as failures is acceptable. A closed or disconnected port should probably be caught by the helper too, not only TimeoutException, so that "port failure" also ends in errorMsg. I need to confirm which exceptions the helper handles. The other case is partial data. If a reply arrives without its newline before the timeout, ReadLine keeps it buffered, and the next command could read a stale tail. Whether the helper should discard the input buffer on timeout still needs a look. It isn't something this call-site change settles.

Beyond this file, the same swap goes into every other command-set class that reads replies this way, and their comments should no longer claim that timeouts escape as exceptions. I'll search the project for any remaining SerialCommPort.ReadLine usages so none are missed. Callers that caught TimeoutException themselves may now have dead handlers, which is harmless, but they're worth noting.

A test should use a fake or looped-back port that never answers. It should assert that a getter, a set command and the reset command each return false with a non-empty errorMsg and raise no exception. It should also pin down that a well-formed reply, including the "ACK value" form that relies on the comma rewrite, still parses to the same values. Finally, it should check that a reply with the wrong field count still fails as before.